When a device read fails partway through, the "just read" state stays switched on, so later property changes are still treated as if they came from the device. The flag should always be cleared when the read ends, and the original exception's stack trace should be kept.

Today the method raises IsJustRead(true) at the start and lowers it with IsJustRead(false) only after the last assignment inside the try. If any read throws, control jumps to the catch, which rethrows with "throw ex". That leaves the flag on, so any property the user or other code sets afterwards is probably still treated as a value just read from the device. It also resets the exception's stack trace to this method, which hides where the read really failed.

I'll add a finally block that calls IsJustRead(false). I'll change the catch to a bare "throw" and drop the unused variable. I keep the existing lowering at the end of the try, so on success the flag is cleared twice, which should be harmless if IsJustRead only sets state. That still needs a check. Fields already assigned still keep their values. I'll update the comment to say the flag is also lowered in finally. A test should make one read throw partway through, then check that the flag is off, that the same exception reaches the caller, and that its stack trace still points at the failing read.